Several control and handler names are misspelled. The barcode popup's select button is "B_Selet", the stock page's select-all button is "B_AllSelecte", and one page labels its log-context string "CommonDB". These names leak into UI automation tests and make the code confusing. They should be spelled consistently.

The barcode popup's select button is named B_Selet, with its handler B_Selet_Clicked. The stock category picker has B_AllSelecte and B_AllSelecte_Clicked. The tests drive the UI by element name, so this test taps "B_Selet" and another taps "B_AllSelecte". That bakes the typos into the test contract. I'm renaming to B_Select and B_AllSelect. The x:Name and Clicked attributes in the XAML probably need the same rename, and I still need to check that, or the handler wiring breaks at build or runtime. B_Select already exists on the stock page, but that is a separate page, so there is no clash. I'm also renaming the local CommonDB to curpage, the name B_AllSelect_Clicked already uses for the same log-context string.

In this test, the name changes only in the two tap steps. Those steps should still pin down the behavior. Tapping with no selection keeps Pop_GetBarcode open. Picking row 0 and tapping closes it and fills E_Search with 8801234560207.